The WebPiecesTests class carries its own private helper for reading back an HTTP response body. It rewinds the stream and reads it to the end. The library already has stream extension methods for this, so the tests duplicate logic the library provides. I'd like the tests that check the exception middleware's response body to use the library's existing stream helpers instead of a test-local copy. That removes the duplicate and also exercises those library extensions. The assertions and expected output stay the same.

Right now the test class has a static async `Body(HttpContext)` helper. It sets `Response.Body.Position = 0` and then reads the stream with a `StreamReader`. Two assertions on the `APIExceptionHandlerMiddleware` output use it: one checks the escaped quoted "Boom" message, and one checks the "Order 7 not found." tuple. The library's Extensions namespace already has `Reset()` and `GetStreamStrContent()` on streams, so this helper repeats existing code. I'll delete the helper, add the `VelneRa.Common.Library.Extensions` using, and have both assertions call `lContext.Response.Body.Reset().GetStreamStrContent()` and the matching call on `lNotFound`.

My reading is that `Reset()` returns the same stream with its position at zero, and that `GetStreamStrContent()` reads it synchronously as a string. That fits how the new call chains the two without an await. I still need to check both in the extensions source. One point matters most: the old `StreamReader` used UTF-8 detection, and the expected strings are plain ASCII. If `GetStreamStrContent` used another encoding, or read without rewinding, these assertions would fail. I should also check whether `GetStreamStrContent` disposes the stream. Each context's body is read only once, so disposal would probably be harmless here either way.

The expected values stay exactly the same: the status codes 400, the content type "application/json", and the JSON-escaped message strings. So the tests still pin down how the middleware serializes the message. Now they also cover the library's stream helpers along the way. The test methods can remain async, because they still await `Invoke` on the middleware. No other files need changes.